The Equals override on TestFileEntry uses the one-letter locals b and m, which make the run-number and TestFile comparison harder to follow than it should be. Give these variables descriptive names so the equality logic is readable at a glance, and keep its behaviour exactly as it is today.

Right now Equals(object) keeps its running result in b and the cast argument in m. It compares CurrentRunNumber first. When the run numbers match and either side has a TestFile, it resets the result to false and only calls this.TestFile.Equals on the other entry's file when this entry has one. Anything that is not a TestFileEntry goes to base.Equals. None of that is wrong. The trouble is that b and m say nothing, so the comments explaining the null-file cases have to carry the whole meaning. I'll rename b to equal and m to other. That matches the parameter name already used by the typed Equals(TestFileEntry other) overload.

This is a pure rename. Control flow, the comparisons and the fallback all stay the same. The same naming cleanup is probably going on in other files too, such as the swapped lambda parameter names and the message-class locals. Tests should still pin down the current results: two entries with the same run number and no file are equal; if only the other entry has a file, they are not equal; different run numbers are never equal.